Pictures from the install's Images folder stay locked by the running app once they are displayed or cached. That prevents replacing or updating those image files while the program runs. Loading a picture should not tie up the file on disk.

Today every place that reads a picture from Globals.install_path + "\Images\" calls Image.FromFile. That keeps the file handle tied to the Image object until the Image is disposed. These images are long-lived. They are assigned to UGOImage.Image, stored in Globals._ImageListUgo, or measured for the square-size check. So the files effectively stay locked for the session.

I will switch every loader to Image.FromStream over File.OpenRead, keeping the existing File.Exists guards and fallback behaviour. I am doing this in this file, in the cache loader, in the size-checking code, and in the other loader that sets UGOImage.Image. GDI+ needs the stream to stay open for the image's lifetime, so I cannot simply dispose it right after loading. The open FileStream therefore outlives the call and is only cleaned up when collected. A test should display a picture and then try to overwrite or delete its file while the app is still running. It should also confirm the displayed and cached images still render correctly afterwards.